The updater has two faults. First, the helper batch script it writes to swap in the new build breaks when a path has non-ASCII characters, such as a Cyrillic user folder, because cmd misreads the file. Second, if the user closes the download progress window before the work finishes, the caller sees no error and treats an unfinished download as a success. Both should work correctly.

UpdateChecker writes its replacement batch file with Encoding.Default, which is the ANSI code page. cmd reads batch scripts in the console's OEM code page, so any path with non-ASCII characters, Cyrillic ones for example, comes out garbled and the copy, start or delete commands fail. I'll encode the file with the current culture's TextInfo.OEMCodePage through Encoding.GetEncoding. Switching the console code page inside the script with chcp is the other option I see, but it adds a line that has to run before the paths are read and changes state for the rest of the script. Matching what cmd already expects is simpler.

ProgressForm reports failure only through _error[0], which the worker sets when _work throws. If the user closes the window early, ShowDialog returns with _error[0] still null, and the caller goes on as if the download finished. I'll add a volatile _done flag that the worker sets after _work returns or throws, before it posts Close. Error then returns the stored exception if there is one. Otherwise it returns an OperationCanceledException when _done is false. A real error still wins over the cancel. A test should close the form before the work ends and expect a non-null Error, and a normal run should give null.